Loading the AutoSourceTilt maps settings from XML breaks on machines whose regional settings use a comma as the decimal separator. Values like DwellTime, Gain, Offset and MaxErrorPctSize are read with the current culture, so a stored "0.5" can fail to parse or come back wrong. Settings files should load the same way whatever the OS locale is.

The XElement constructor reads DwellTime, which is required, and Gain, Offset and MaxErrorPctSize, which are read only when present, all with Double.Parse and no format provider. The comment there already says parsing uses the current culture, "which must match how the value was written." The values are probably written culture-invariantly. If so, a German or French locale either throws a FormatException or treats the dot as a group separator and produces a very different number. Making every writer match the reader's locale is no fix, because files move between machines. So I pass CultureInfo.InvariantCulture to each of the four parses, add the System.Globalization using, and update the comment to match.

The serialization side still needs a look. If ToString() is called there without the invariant culture, it will now disagree with the reader. ImageResolution parses its own element and may have the same problem, so I should check it too. Missing optional elements keep their current behavior, and a missing DwellTime still throws. A test should set CurrentCulture to something like de-DE, load XML with "0.5"-style values, and check the exact doubles. It should also round-trip write then read under that culture.